Each time a user tests decryption of a double-envelope tender file, an empty file is left behind in the system temp folder. This happens because the PDF goes to a different, renamed path. Repeated tests pile up stray temp files. The test should leave no empty leftover file behind.

Right now the code calls Path.GetTempFileName and passes the result straight to Path.ChangeExtension to get a ".pdf" path. GetTempFileName does more than return a name: it creates a zero-byte file on disk. TestDecryptionAndDownLoad then writes to the ".pdf" sibling, so that original empty file is never used and never removed. I'll keep the unique name GetTempFileName gives. I'll hold on to the raw temp path, delete it at once with File.Delete, and only then derive strTempFileName for the download. The other decryption view model has the same pattern, and I'm fixing it in the same way there.

The ".pdf" file itself is a separate question. It is opened for confirmation afterwards, so its lifetime is not changed here. The zero-length check that treats an empty download as a failed decryption still reads the ".pdf" path, so it is unaffected. A test could record the files in the temp folder, run the decryption test, and assert that no new zero-byte ".tmp" file remains.